A comment in the motor sequence refers to "line 23" to say which statement undoes the extra 98 degrees. Line numbers drift whenever the file is edited, so the reference can silently point at the wrong code. The comment should name the turn back itself, not a line number.

The sequence sets x to 98, moves port_midc, then adds 360 so x is 458. It then calls Motor.Move on port_larc with x and "True", and afterwards resets x to 98. The comment explains that the 458-degree turn is one full revolution plus the 98 degrees that a later move reverses. It names that later move as "line 23", and that number breaks as soon as anything above it is added or removed. It probably already disagrees with the file as it stands.

I am only rewording the comment to "the turn back", which describes the intent without depending on position. I am not adding a new constant or restructuring the moves, because the goal is only to keep the explanation accurate. The executable statements stay exactly as they are, so robot behaviour is unchanged and there is nothing new to test. It is still worth checking that the later move with x at 98 really turns the motor back the other way, so the wording stays true.